The "trial ends after two games" tests for Scramble, Bobbage and Hangman each carry their own copy of the same scenario, and the copies have drifted apart. One shared check should pin down the same behaviour for every game, so the games cannot quietly diverge.

Each game's theTrialEndsAfterTwoGames test plays two games through Start and End, closing the resultsForm. It snapshots the game's .dat next to the test assembly, then shows that a third Start leaves common.gameRunning false. It also checks that End records nothing more. The copies differ, though. Bobbage never asserts that the first two games actually run. Hangman registers its resultsForm close once before the loop and presses End before it, and it registers no close for the refused game's End. Scramble and Bobbage wrap the scenario in Game.runAsTrial, while Hangman uses Program.run, asserts registration.trialVersion and resets trialVersionGameCount to 0.

I will move the scenario into the existing Game helper as twoGamesThenARefusedOneRecordsNothingMore. It will use Scramble's stricter ordering and assert gameRunning for both games. It will build the .dat path from common.gameFolder and common.gameName rather than typeof(...).Assembly.Location, so it needs no per-game type. I still need to confirm this resolves to the same file. The helper needs System.IO and Xunit. Each test keeps its own setup and its per-game trial message assertion. Hangman's setup stays as is, so its sequence changes, and I should check that Ui.when behaves correctly there when registered per iteration.